Fetching the questions that have answers returns each question once for every answer it has, so a question with three answers appears three times. Callers should get each answered question exactly once, while questions with no answers are still left out.

Right now the query inner-joins Exam_Question to Exam_Answer, matching Exam_Question_Id to Exam_Answer_From_Question, and projects the question side. The join is what filters out unanswered questions, but it also emits one row per matching answer. So the list is inflated with repeats. That is what the existing comment says, and it should now state that each question is listed once. I'll keep the join and add Distinct before ToList. Distinct gets translated into the SQL, so the deduplication runs in the database, not in memory. Rewriting the query as a Where with Any over answers would also work and avoid the duplicates in the first place. But that changes the query shape more than I need to.

With proxy creation off, the entities are plain objects, which should be fine for a DISTINCT over entity columns. It will still fail if the table has column types that cannot be compared, so that probably needs a check. Order is not guaranteed either way. A test should seed one question with several answers and one with none. It should assert the first comes back exactly once and the second not at all.